The Xamarin.Android binding for the HERE SDK's routing consumption classes (ConsumptionParameters.ConsumptionForSpeed and ConsumptionParameters.TrafficScale) needs its generated C# to match what the current bindings generator emits. Today, properties such as ConsumptionPerMeter, SpeedInKmH, Coefficient and Ratio are declared without the unsafe modifier that regenerated members carry. That makes the checked-in code drift from the tool's output and leaves inconsistent diffs on each regeneration. The wanted outcome is that these bindings are regenerated so the property declarations line up with the generator's output.

These properties are generated JNI bindings. Each has a getter registered through Android.Runtime.Register with the Java method name and signature, for example getConsumptionPerMeter with "()D" and getSpeedInKmH with "()I". Each getter sets a const string __id such as "getConsumptionPerMeter.()D" and then calls into the Java peer. The property declarations are plain public, without unsafe. Probably the newer generator marks every invoking member unsafe because the body may build JniArgumentValue arrays on the stack. These getters pass no arguments, so they don't strictly need it, but the generator adds it uniformly.

I could hand-edit only the members that actually use pointers. That would fight the tool, though, and the next regeneration would undo it. So I'm accepting the generator's output as is. The only change to each declaration is adding unsafe, and the Register attribute and __id strings stay the same. Other generated files in the binding change the same way, so I regenerate the whole set rather than patching one class. I also need to check that the project compiles with unsafe code allowed, meaning AllowUnsafeBlocks in the csproj, because otherwise the build fails.

There's no behavioural change to test. The check is that the binding builds and that a consumer can still read ConsumptionForSpeed.ConsumptionPerMeter, SpeedInKmH, TrafficScale.Coefficient and Ratio. The values should match what the Java getters return.